Setting a delay or duration on a Target doesn't change when it activates, because the underlying trigger ignores those values. Targets should honour their configured activation delay and duration so designers can tune how long a player must look before activation fires.

Target finds or creates a TriggeredTarget on its child and subscribes to its activation events. It never copies its own ActivationDelay and ActivationDuration across, so the trigger probably runs on its own values and anything set on Target has no effect. The fix is to forward both values right after GetOrCreate, before wiring up the events, so the trigger is configured before it can start. Pushing the values from the owning Target keeps it the single place designers set them, rather than editing the child component directly. A value changed on Target after that setup probably still won't reach the trigger, and I need to check that.

The gaze test should prove the delay actually counts. I'll set a delay of 0.3 on the target. After looking at it, a 1.1 s run must still show zero activations, because delay plus duration comes to 1.3 s. Another 0.4 s then passes that threshold. With the old 0.8 s wait, the test couldn't tell whether the delay was being applied at all.